Nothing checks how the result summary handles a student who has a blank obtained mark in one exam. A regression could make the term total or the grand total fail or quietly go wrong. I want a test that fixes the expected totals and percentages for that case.

The existing tests build report pages from the shared Data JSON through Lines and Page, and then check the text for one student. None of them gives an exam a null obtained value. The summary code probably parses obtained marks from strings, so a blank mark is a likely place for a crash or a wrong sum. I still need to look at how the summary treats it. I'd rather not build a new fixture. I can reuse Data and swap Ali Raza's entry that reads "total": 40, "obtained": "34" for one with "obtained": null. That keeps every other figure the same, so the expected values are easy to trace.

The test should check the exact summary strings. The first-term row should read "1 Total  240  160.5  66.88%", and the grand total should read "Grand Total  260  175.5  67.50%". Checking both the term row and the grand total shows that the blank mark is left out of the obtained sums, and that the grand total still covers every exam. The expected strings also fix the percentages, including the rounding of 66.875 to 66.88. No production code needs to change for this check.